Outlook and Excel are started by casting the result of a reflective lookup on a hard-coded COM class id. That is hard to read and inconsistent across the code. Office objects should be created through the typed interop classes, with Outlook sending behaving exactly as before.

Right now the mail routine in this class builds `mailApp` by passing a fixed GUID to `Marshal.GetTypeFromCLSID`, then calling `Activator.CreateInstance` and casting the result to the Outlook `Application`. The GUID names Outlook only by number, so a reader has to trust the comment. The same pattern appears in the Excel export code, and some Outlook paths use `GetActiveObject`. I'd rather use `new Microsoft.Office.Interop.Outlook.Application()` directly. It makes the same COM activation through the interop type, so it is clearer without a new dependency. Because Outlook runs as a single instance, this should probably still attach to a running copy. Outlook must still be installed and registered. The `OutlookProcess` count is still read and never used, and I'll leave that alone. The comment needs to drop the class-id wording.

Other files get the same treatment: Excel creation there becomes typed constructors, and the `GetActiveObject` branches become `new` as well. Here I also add a `using` alias for `_mdl` pointing at `sku_2`. This is probably because both `sku_2` and `sku_6` expose that name, and the reference would otherwise be ambiguous. That still needs a look when building. A test should confirm that `GetNamespace("MAPI")` still succeeds and mail is created both with Outlook already open and with it closed.